When the beer write-off check period can't be read from config, the fallback of 60 minutes is hardcoded in the manager, both in the returned value and in the warning text. That number can drift from the configured default and mislead anyone reading the log. The fallback and the message should follow the single default the configuration already defines, so the two always agree.

Right now the catch branch that handles a failed read of the keg beer write-off check period has the literal 60 in two places. The warning logs `TimeSpan.FromMinutes(60).TotalMinutes` (logged only when the exception message differs from `lastCheckPeriodReadError`), and `TimeSpan.FromMinutes(60)` is returned on every failed read. Probably the config class already carries a default for this setting. If someone changes that default, this path silently keeps 60, and the log claims a value that no longer matches the default the config describes. I'd rather point both spots at `Config.DefaultTimeoutMinutesSendKegBeerEgaisWriteOffActsSync` from the LocalConfigs namespace than add a local constant, because a local constant would just be a second source of truth. This fits the same cleanup of magic numbers under way elsewhere, where the module id 21059501 gives way to `AlcoholMarkingPlugin.ModuleId`.

The dedup of repeated warnings stays as it is. The comment above the return still says "60-minute" and should probably be reworded so it doesn't go stale. A test should force the config read to throw and assert that the returned period equals the config default. It should also check that a second identical failure returns the same value without logging again.